The theme resource upload in the xBlog module accepts any non-zip file and writes it into the theme's Resource/Themes folder, whatever its type. Uploads should be limited to ordinary theme asset types such as images, stylesheets, scripts, fonts and markup. Anything else should be rejected, so themes hold only expected content.

Right now, when the posted file's extension, read with Path.GetExtension and lowercased with ToLower, is not ".zip", the upload method maps a path under Resource/Themes/{theme name} with Server.MapPath and goes on to write the file there. The extension is never checked beyond that zip test. I'll add a static readonly array of accepted extensions on ThemeResource: common images, css, js, htm/html, txt, xml, swf and web fonts. In the non-zip branch, if Array.IndexOf finds no match, the method returns Result, which is still false. A deny list would be the other option, but an allow list is easier to reason about. The zip branch stays as it is. Entries inside an archive probably need the same filter, and I still need to look at that.

Comparing the lowercased extension covers mixed-case names like "LOGO.PNG". A name with no extension gives an empty string and is rejected. Tests should check that an allowed type is still accepted. They should also check that an unlisted type makes the method return false and leaves nothing on disk.